When binding or rebinding a singleton with an activation callback, callers must also pass a deactivation callback, even when they have no cleanup to do. They end up writing a no-op lambda or passing null explicitly. The deactivation callback should be optional, so only the activation hook has to be given.

The IIoc interface declares BindAsSingleton<T, TConcrete> and RebindAsSingleton<T, TConcrete> with two required parameters: an onActivate and an onDeactivate Action<IIoc, TConcrete>. Many registrations only need to run something on activation, so forcing onDeactivate clutters every call site. I'm giving onDeactivate a default of null on both interface methods rather than adding overloads. Extra overloads would sit next to the existing RebindAsSingleton<T, TConcrete>(TConcrete instance) and could make resolution ambiguous or confusing. A default parameter keeps one signature per operation.

The implementing container probably needs its own signatures given the same default. Default values on an interface only apply when calling through the interface type. More importantly, the implementation has to handle a null onDeactivate, skipping the deactivation hook instead of invoking it. I still need to check how it registers that callback. A test should bind and rebind with only onActivate, resolve the singleton, run whatever triggers deactivation, and confirm that onActivate fires and nothing throws.